Saving the same room photo to the gallery a second time, without closing the photo dialog, fails: after the first successful save the next tap on Save errors instead of reaching the gallery. Players should be able to save from one open dialog as often as they like. A profile whose owned house lists no rooms should also load cleanly, starting in that house's first room.

Today ZTakePhotoLogic clears m_photoDialog when SaveImageToGalleryDone reports success. The only reason was to drop the reference. The SucceedInGrantingPermissionToGallery handler reads m_photoDialog.filePath directly. So on a second Save from the same open dialog, the permission answer arrives, finds the field null and fails. I will stop nulling it on success and let the dialog close be the only point that clears it. The success branch then just shows the tip. Another option is a null guard in the permission handler, but that would silently drop a save the player asked for, so I am not taking it. The comments in both handlers need updating to match. I should still check that the close path really clears the field.

For the test, I open the main room photo dialog and step the player loop. Then, twice, I click Save and fire the SDK's grant-permission and saved-image callbacks the way a device would. After that I close the dialog, expect Main_Dialog back on top, and check that no errors occurred. Alongside this, I want a load test. It empties the first owned house's rooms array and expects currentRoom.id to equal entry.GetRoomByIndex(0). It restores the profile in a finally block so the other tests are unaffected. Whether the load path already does this probably needs a look.